The transaction comparison and the merge state helpers need to line up with the rest of the partial class. Today the comparison of a transaction's legal basis and properties is pinned to explicit type arguments and a separate list helper, instead of the ordinary comparison call. The merge state declares its own copies of the district set and both resolvers. Applying an identifier registers it with the primary resolver, but it should take the matching feature out of the primary resolver while the fallback resolver keeps it. Merging and diff reports should build and behave consistently again.

Right now the transaction comparison yields records for the legal basis by calling CompareValues with explicit arguments RCN_Transakcja and RCN_Dokument. For Nieruchomosc it calls CompareReferenceLists with RCN_Transakcja and RCN_Nieruchomosc. The comment above the legal-basis loop claims the type arguments pick an overload for transaction-owned document references. I want both loops to call CompareValues and let the argument types choose. PodstawaPrawna is a single document reference, so the comment should just say that. Nieruchomosc is a list of references, and the existing comment about comparing it as a list stays true only if a CompareValues overload for reference lists is picked. That still needs a look before I rely on it. If inference lands on the single-value overload, the properties would be compared the wrong way. A test should feed two transactions whose property lists differ in one entry and check that the result is a list comparison.

In MergeState this partial declares AllowedDistrictIds, Resolver and FallbackResolver as fields. The merge routine elsewhere already sets state.FallbackResolver and reads state.Resolver.Values. Those members probably belong to another part of the partial class, so declaring them here again duplicates them. I am dropping the three fields from this part and keeping DistrictFilter and the fix-up delegates. IsAllowedDistrict then reads DistrictIds, which I expect the other declaration to provide. Its doc comment still holds: a null district throws, and a null IdObrebu matches only if null was added to the set. The old warning that the set must be assigned first leaves with the field, but I should confirm DistrictIds is set before IsAllowedDistrict runs.

ApplyIdentifier is the one behaviour change. It now calls Resolver.RegisterIdentifier, so the identifier is only recorded. The wanted effect is to drop the feature with that identifier from Resolver, so it becomes Resolver.RemoveFeature. FallbackResolver is left alone on purpose, and I will reword the doc comment to say that. The open edge case is an identifier that Resolver does not hold, and how RemoveFeature treats it needs checking.

The companion files rename odd members to readable ones: di to IgnoreChanges, b to FindById, A to AddFeatures. They also move the RCN diff helpers and DiffNetworkTypes out of their old spots. Callers of those helpers need rechecking against wherever they now live. Beyond the list test, tests should check that ApplyIdentifier removes the feature from Resolver while FallbackResolver still returns it, and that IsAllowedDistrict accepts exactly the ids in DistrictIds.